In the boat race, the boat only ever sails straight down the middle of the river. The player has no way to reach a coin or a letter off to one side, or to dodge a rock or log. Players should be able to steer the boat across the river by holding the pointer to the left or right of the screen. The boat must stay within the river's banks, so the race becomes a game of skill rather than watching.

Right now the update loop in SelrorelRacerGameManager just advances the boat along Vector3.forward at speed. That speed is doubled while afterburnerTimer runs. Nothing reads input, so which pickups and hazards the boat hits depends only on where the track lays them. The fix is to read the pointer in that same per-frame step. While the mouse button is held, I move the boat sideways in the direction given by the sign of the pointer's offset from the screen centre. That is a constant steerSpeed times Time.deltaTime, rather than following the pointer's exact x. A fixed speed is simpler and works the same on any screen width. Then I clamp x to half of riverWidth either side of TrackManager.Instance's x, so the boat can't leave the water. I'll expose steerSpeed and riverWidth as public tunables next to speed. I also widen the class summary to mention steering.

The tests can no longer fire triggers directly. They have to steer the boat onto each pickup, and they need a protected Pointer helper in GameTest. GameTest should also reset the mouse button between tests so a held press doesn't leak into the next one. A test should check that holding to one side moves the boat that way and stops at the bank. It should also check that forward progress is unaffected by steering.